The VrDesktopMarketListModel class has readability clutter. It has an empty public constructor that does nothing. Its local variable names are unclear or misspelled: `_listEnumrator` is misspelled and uses a field-style prefix, and `aData` says nothing about what it holds. Tidy these so the class reads cleanly and fits the other UI model classes being cleaned up. Behaviour must stay exactly the same.

The class declares an explicit public parameterless constructor with an empty body. Because no other constructor is declared, dropping it leaves the compiler-generated default, so `new VrDesktopMarketListModel()` still works if anything calls it. I still want to search the project to confirm nothing relies on the explicit declaration. In the content-item iterator, a local is named `_listEnumrator`, which is misspelled and carries the underscore prefix used for fields here. I'll call it `enumerator`. The `Video` locals named `aData`, there and in `_ConstructVideo`, become `video`.

All of this is renaming and removal, so logic stays identical. The method still does nothing when `_contentWrapper` is null. It still sets `OnlineContent` to the current item, and the existing comment about why stays. `_ConstructVideo` still copies only `Name`. The sibling menu models get the same tidy-up. No new test is needed. Existing tests that enumerate videos for a page should pass unchanged, including the empty result when the wrapper is null.